In the ClickAndDrag drag handler, the point being moved toward is stored in a local called `vector3`. That name says nothing about what the value means and reads almost like the type name. The local should get a name that makes its role clear, so the drag code is easier to read. Behaviour must not change.

While the drag is active, the code works out a destination point. It starts from camOnPress and subtracts the screen drag vector times factor, with screen x/y mapped to world x/z as the comment explains. It then lerps the transform's position toward that point, using Time.deltaTime * 0.5f as the interpolation parameter. The local that holds this point is called `vector3`. That only echoes its type and hides the fact that it is the place the object is heading for. Renaming it to `target` makes it read naturally with Vector3.Lerp.

This is purely a rename. The expression, the lerp factor and the else branch stay the same. The name is scoped to this block and used in only these two places, so nothing else needs to change. A test could check that after a known DragVector and factor, the position moves toward camOnPress minus the scaled (x, 0, y) offset exactly as it did before.